The cost model needs a test for resource quotes. The case: a vendor's unit price is typed on its quote line under an RFQ, and that vendor is awarded. The project resource tied to the same library item should then take the quoted price as its rate, and its total should follow. Today nothing checks this path from end to end, from typing the price through award to the rate on the project resource. A regression could go unnoticed, and estimates would keep stale rates after quotes are awarded.

The test class already drives the cost model window in-process. It uses helpers such as Open, Click, ClickCell, TypeCell, ShowDetailTab and AssertValues, and it seeds data through Exec and the NewProject, NewPayItem, NewTask, NewResource and NewLibraryResource builders. Quoting is reached through the Quotes ribbon page, rpgQuotes. There the RFQ grid dgvRfqMa, the vendor grid dgvRfqMaCn and the quote-line grid dgvQteMa sit in a master-detail chain, and btnQteAward awards the selected vendor. What I want to pin down is that the award carries the typed unit price into cmoresma for the project's resource of the same library item.

For the setup, I seed a library material at rate 25. The project gets one pay item, a task of 100, and a resource of 100 at 25 that is linked to that material. I insert an RFQ row into rfqma and a vendor row into rfqmacn with zero totals and no award. I add one qtema_res line for the material with quantity 100 and unit price 0. I insert these rows directly, not through the UI, because building an RFQ through the window would test something else and make the test fragile. QteItemType 3 and QteTdeId 2 probably mark the line as a material resource line; that still needs a check against how the window fills these lines itself.

For the flow, I open the project, calculate it, switch to the Quotes page and pump messages. I select the RFQ and then the vendor. I show the detail tab of the quote lines and type 26 into QteMaUp on row 0. Next I click the vendor row again to move focus, so the edit commits. Then I check the stored line: QteMaUp is 26 and QteMaTot is 2600. That check keeps a save or recompute failure apart from an award failure. Last, I click btnQteAward, pump, and assert that the resource's CmoResRate is 26 and CmoResTotal is 2600. The quoted 26 is kept apart from the library's 25 on purpose, so the check tells a real carry-over from an unchanged rate.

Some edge cases are left out of this one test: several vendors, a price typed but never awarded, and a resource whose quantity differs from the quoted quantity. If the award copies the rate but does not recompute the total, the CmoResTotal check catches that. If the quote-line grid does not commit on a row change, the first AssertValues fails. Either failure points to the production code this test is meant to guard.